In this request handler, reading the source file and reporting failures both go through opaque wrapper calls whose behaviour is unclear from the call site. Make the code read plainly as standard library calls, so maintainers can reason about the file read, the indexing and the error text returned.

At present, when the file at ParameterStore's SourceFilePath exists, the handler passes that path to SingletonMarker110.Invoke and indexes the result with a stored position to get JsonText. On any exception it deletes CalculationPath if present and returns Sentinel095.Call(e). The comments already say the call returns an array that can be too short, raising IndexOutOfRangeException, and that the exception becomes returned text. So the wrappers are probably just File.ReadAllLines and the exception's Message. I should still check their bodies before relying on that. I'm swapping them for the direct calls, matching the other files in this effort, which trade wrappers for Math.Truncate, Math.Round, double.TryParse and string.Concat.

The index and the Replace arguments stay as they are. The error comment should now say the returned string is the exception's Message. A test should pin down two things. A short file yields the IndexOutOfRangeException message, and CalculationPath is deleted first. I'll leave any now-unused wrappers for a separate look.